The Preaching Themes and Illustrations guide sections build links that point to the wrong spot in the target resource. The article position and the reading position seem to reach the link in the wrong order, so opening a result may not land on the sermon or illustration that was found. I want each link to carry the position of the article it names, so clicking it opens that article. I also want tests that pin down which themes, headwords and articles each section offers for a passage. Right now neither section has that coverage, which is how this went unnoticed.

The helper in the sections code that builds a ResourceLink passes the title, description and resource id, then `articlePosition`, then `position`, then null and the starred flag. The link's ResourcePosition comes out as whatever sits in that fourth slot. Both sections that go through this helper therefore end up with links whose position is not the one they meant to report. My reading is that the constructor takes the plain position first and the article position second. The fix is to pass `position` and then `articlePosition`. Before I change it I will check the constructor signature to confirm that order.

I don't want to patch this at each caller, or add a second helper with the other order. That would leave a trap in the shared code for the next section that uses it. Swapping the two arguments at the one place that builds the link fixes every section at once. It also leaves the public shape of ResourceLink alone. It is still worth searching for other direct calls to the constructor that might have copied the same order.

The main job is tests that lock in behaviour that now only shows up in the UI. I will add them to the existing guide section tests, next to the one that checks `section.Words`, `SelectedResourceWordTitle` and the ResourceIds of `SelectedResourceWord.Items`. That test only compared resource ids, which is why a position mix-up could slip past it. The new tests compare `ResourcePosition` against the article's own Position from the test resource. For that the test file needs the Resources and PreachingThemes namespaces.

For preaching themes, the test host registers a PreachingThemesResource and a sermons resource with three articles. One theme covers John 1:1-14 and another covers Romans 1:17. On the first theme, s1 is referenced as Primary and s2 as Secondary, and s3 belongs to the Romans theme. Running the section for John 1:1 should offer only "The Word made flesh" as a word and select it. The section should yield exactly one item, whose ResourcePosition equals `GetDisplayArticle("s1").Position`. That pins three things. The passage filter drops the theme that does not cover the verse. Secondary references are excluded. The position is the article's, not a swapped value.

For illustrations, I add a topical Bible with headwords "Light" on John 1:4-5 and "Grace" on Romans 1:7, and register it in `ResourceLists.TopicalBibles`. I also add an illustrations resource whose titles are "A light in the dark", "Grace abounding" and "The light of the world", registered under SermonIllustrations. Running for John 1:5 should offer only "Light". The items should then be the first and third articles in that order, matched by position. This covers the edge cases I care about: a headword whose range covers the verse without starting on it, and one that does not cover the verse at all. It also checks that the article matching picks up the headword even when its case differs in the title. The item order is part of the assertion too, and I will need to confirm that the section really returns results in article order.

The IllustrationsSection constructor also takes the library index and the personal book index, so the test host has to expose both. I'll probably reuse the existing `AddHeadwords` helper for the topical Bible rather than building one inline.